The non-medical limits result in the report mapper only reflects the last "V" life processed. If a quote has several such lives, the limit results of the earlier ones are dropped. If a quote has none, a null list is returned. Separately, the illustrative maturity low/high values can carry over stale figures from a previous mapping. The results should cover every qualifying life, and the maturity values should start clean each time.

In PopulateNonMedicalRiskAmounts, `list` starts as null. Inside the loop over lives, every life whose ProductRelationCode starts with "V" reassigns it to the result of IO.IO.GetNonMedicalLimits. A quote with two joint lives therefore returns only the second life's limit results, while nonMedicalRiskAmounts correctly gets one NonMedicalRisk per life. With no "V" lives at all, callers get null. I'll create an empty DalroRelResultList up front and accumulate each call's results with AddAll. That keeps every life's output and never returns null. I'd rather not merge only when the list is non-null, because that keeps the null path alive. I still need to check that AddAll copes with a null argument from GetNonMedicalLimits. I also need to check whether any caller relies on null to mean "no V lives".

In the illustrative-maturity mapping, m_lowRIR and m_highRIR are assigned fresh from the policy image, but m_lowMaturity and m_highMaturity are only set inside the MaturityValues.Count > 0 branch. When there are no maturity values, they keep whatever the previous run left. Resetting both to 0.00M before the branch fixes that. Tests should cover a quote with two V lives and check that both lives' results appear. They should also cover a quote with no V lives and expect an empty list. Finally, one should map a policy with maturity values and then one without, expecting zeros.